Our generated ECF 4.0 court filing classes use the wrong XML namespace and .NET namespace. They serialize to "urn:oasis:names:tc:pelsavex-courtfiling:..." and live under Oasis.PelsaVex.CourtFiling.v40. The OASIS ECF 4.0 schemas define "urn:oasis:names:tc:legalxml-courtfiling:...". So documents we produce, such as RecordDocketingMessage, won't validate against the official schemas and won't interoperate with other ECF implementations. Incoming messages in the real namespace won't deserialize. All the court filing types need to use the LegalXml naming, in both the URNs and the C# namespaces, consistently across every message type.

Today RecordDocketingMessageType is declared in Oasis.PelsaVex.CourtFiling.v40.Docketing. It derives from Oasis.PelsaVex.CourtFiling.v40.Ecf.ElectronicFilingMessageType. Its XmlType and XmlRoot attributes bind it to "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:RecordDocketingMessage-4.0". The ReviewedLeadDocument and ReviewedConnectedDocument elements are bound to the CommonTypes-4.0 URN under the same pelsavex prefix. XmlSerializer matches elements by namespace URI exactly. So any document using the standard legalxml-courtfiling URNs is simply not recognized, and anything we emit is foreign to schema validators.

The root cause is the wrong token in both the URN strings and the C# namespace names. Only changing the URNs would fix the wire format. But it would leave a .NET namespace that no longer matches the XML it maps to. Every other generated class in the family shares the same prefix: CaseQuery, CaseListQuery, Ecf, Message, Service, AppInfo and Core. So I'm renaming both together, everywhere, rather than adding aliases or overriding namespaces at the serializer level. Serializer overrides would scatter the mapping away from the types and be easy to miss for nested elements.

The rename has to be total and exact. For this file that means the using directive for the Ecf namespace and the namespace declaration. It also means the fully qualified base class name, the XmlType and XmlRoot Namespace values, and the XmlElement Namespace on both reviewed-document properties. The Niem types (Niem.Domains.Jxdm.v40.CourtType, Niem.Proxy.xsd.v20.String) stay as they are, since they're NIEM, not ECF. The schema suffixes stay too: RecordDocketingMessage-4.0, CommonTypes-4.0. The Order values and element names on the properties don't change either. A single leftover pelsavex URN on a nested element would silently drop that element on deserialization. It wouldn't raise an error, so I want to search the whole project for the old token afterward. Fully qualified references in code outside these generated files, such as service contracts or WSDL-derived attributes, probably need the same treatment and still need a look.

One edge case: the XmlRoot here has both the "RecordDocketingMessage" name and ElementName="RecordDocketingMessageType". I'm leaving that as is because it's unrelated to the namespace problem. Also, any persisted XML written in the old namespace won't read back after this. That's acceptable, because it was never valid ECF, but callers should know.

For testing, I want a round-trip test. It serializes a RecordDocketingMessageType with a ReviewedLeadDocument and a couple of ReviewedConnectedDocument entries, then asserts that the root element and child elements carry the legalxml-courtfiling URNs. A second test deserializes a sample message written in the standard namespaces and checks that the lead and connected documents come through populated. Ideally, validating output against the official ECF 4.0 XSDs would pin this down across all message types, not just docketing.